In the drawing-column lookup, the locals that hold a column's "DrawingCategory" and "DrawingProperty" attributes are named `x_cat` and `x_prop`, which say nothing about what they hold. I want names that read clearly, to match the naming cleanup across the project manager code, with no change in behaviour.

Inside the loop over `drTable.Columns`, the code reads two column attributes with `GetColumnAttribute`. These are "DrawingCategory" and "DrawingProperty". It compares each, case-insensitively, with the `cat` and `prop` being searched for. On a match it records `dc.Name` as `colname`. The locals are called `x_cat` and `x_prop`. Nothing in the names shows that they are attribute values, not the category and property passed in, and that makes the comparison harder to read than it should be. I'll rename them `catAtt` and `propAtt`. That pairs them plainly with `cat` and `prop` and says where each value came from.

This is only a rename, so the comparison logic, the case-insensitive flag and the `m_dwgPropertyMapping` branch stay as they are. Related renames are going in elsewhere in the same pass, and this one fits that pattern. Both locals are scoped to the loop body, so no other code refers to them. No new test is needed. Existing coverage of drawing-property column lookup should pass unchanged.